The store service, and the collection, machine-learning, province and consumption-type services alongside it, build every backend URL from hand-typed path strings such as "/store", "/branch-stores", "/category-products" and "/products", plus sub-paths like "/active/{id}" or "/search-admin". The same fragments are retyped across many methods and files. When a backend route changes, someone has to hunt down each copy, and a missed or mistyped one fails only at runtime. I want each service's route and endpoint paths defined once, in one shared place. The URLs actually requested must stay exactly what they are today.

Today each method in this service builds its address by calling ConstantUrlApi.BuildUrl with ConstantUrlApi.VelneVanService.IP, a literal route and an endpoint. The endpoint is either a literal such as "/search" or "/search-admin", an empty string for the collection root, or an interpolated piece like $"/active/{idStore}", $"/{idProduct}", $"/{idStore}/categories", $"/products/{idProduct}" or $"/categories/{idCategoryProduct}/products". Only the host comes from ConstantUrlApi. The route names and endpoint shapes live inline in every call, so "/store" alone appears in a dozen methods.

The cause is simply that these paths have no single source. That is why I want the route and the endpoint templates to sit next to the IP in ConstantUrlApi. I will nest one class per backend area under VelneVanService: Store, BranchStore, CategoryProduct and Product here, and Collection, MachineLearning, Province and ConsumpType for the sibling services. Each class gets a ROUTE and a nested Enpoints class. The name Enpoints is unclear as spelled, but every call site has to match it exactly. Parameterised endpoints become format templates filled with string.Format. Fixed ones, such as SEARCH, SEARCH_ADMIN and the province CITIES, are passed directly.

I could keep the interpolated strings and only pull out the route names, since that is the smaller step. But the sub-paths are where the variety is, for example "/categories/{id}/products" against "/{id}/categories". Leaving them scattered would leave most of the duplication in place. Keeping BuildUrl's three-argument signature means nothing about how URLs are joined changes. Only where the pieces come from changes.

The edge cases are about keeping the output byte-for-byte. The collection-root calls for create, get-all and update currently pass an empty endpoint. Their new CREATE, GET_ALL and UPDATE entries must therefore be empty strings and not "/", or the POST and PUT targets gain a trailing slash. Each formatted template needs a {0} placeholder exactly where the id went before. A template that carries literal braces would throw inside string.Format. Several entries within one area look alike: Store's DELETE, GET_STORE and GET_BY_ID-style paths are all probably "/{0}". The distinct names are still worth having, because they document intent and let one change without touching the others. Some comments in the file still mention "/branch-stores" as text. They remain accurate as long as ROUTE keeps that value.

Beyond this file, ConstantUrlApi itself has to gain all these nested classes. The other services need the same treatment so the pattern is consistent: collections (search, get by id, create, update, delete), the machine-learning recommendation lookup, the province city and district lookups, and the consumption-type category endpoints. Any other caller that still passes literal routes probably deserves a look as well, though that can follow separately.

A test should pin down that, for each method, the URL handed to the HTTP client equals what the old literals produced. Some cases to cover are the store active endpoint for a given id, branch-store delete and get-by-id, the store's categories and products-by-category lists, and both searches. The empty-endpoint create, get-all and update cases need their own check for the absence of a trailing slash. For the province service, the singular "/city/{id}" and "/district/{id}" forms must stay distinct from the plural "/cities" and "/cities/{id}/districts" forms.